The dictation repository interface no longer matches how callers use it. Callers want to fetch dictations without naming an appointment, look up a single dictation by appointment with the file and photo names optional, and tell the sync call when it runs from the schedule. The interface needs to allow these calls so the mobile core builds and behaves consistently.

Today the repository contract makes `GetAppointmentDictationsAsync` require an appointment id. `GetDictationAsync` requires an appointment id, an `AttachmentName` and a `PhotoNameList`. `SyncPendingDictationAsync` takes only `SyncAllFiles` and `AppointmentId`. Callers that want every dictation, or that only know the appointment, have to pass explicit nulls. The sync path has no way to learn that it was triggered from the schedule. I'll give the appointment id a null default and rename the lookup parameters to `fileName` and `photoName` with null defaults. I'll also add a trailing `isFromSchedule` flag that defaults to false, so existing positional callers keep compiling. I'm leaving `GetAppointmentDictationAsync`, the list variant with the old names, as it is.

Defaults on an interface only help callers that go through the interface type. The implementing class still needs its own signature updated to match, and its callers probably need a look for named arguments that use the old parameter names, which would break. The doc comment on `GetDictationAsync` says the match covers attachment and photo names. With optional names, the implementation has to decide what a null name matches. A test should pin down that the lookup still matches when only the appointment id is given, and that syncing behaves as before when `isFromSchedule` is left false.